Saving several scanned business cards from the add-contact popup gives wrong results. A card without a back scan can inherit the back-scan path of an earlier card. Updating a card looks up the stored contact by whatever is typed in the email field, not by that card's own email, so the wrong record may be replaced. Files saved after an updated card can also reuse the same file name. Each card should be saved on its own, with its own data and a unique file name.

The save loop goes over the cards and skips any whose operation type is not Update, None or New. It keeps state across iterations. scanPath is only assigned when the back image save reports success, and it is never reset, so a later card with no back scan, or with a failed back save, is passed the previous card's back path. I'll clear scanPath at the top of each iteration so it stays empty unless this card's own back save succeeds. I'll fix the comment to match.

In the Update branch the stored contact is fetched with SearchUtility.GetBizCardContactByEmail(AddressEntry.Text). That is one shared entry field, so every updated card resolves to the same record, or to none. Each item carries its own BizCardContactModel, so I'll look up by item.BizCardContactModel?.Email. The null-conditional covers a card with no model, and dbData may then be null, which the existing ?? string.Empty fallbacks already handle.

The Update branch also ends with continue, which skips the count++ and the rebuild of filePath at the bottom of the loop. The next card then gets the same filePath that the update just used. Removing the continue lets every processed card move the suffix forward. Suffixes stack on the previous name ("Card_1_2.jpg"), and I'm leaving that naming as it is. Tests should check that a mixed batch (update, then new with no back scan) gives distinct file paths, an empty scan path for the second card, and an update lookup keyed on the card's email, not the entry text. I should also check whether the lookup's callee handles a null email.